The interop declarations for the OWC10 (Office Web Components) type library in the OWC10 namespace are incomplete. Code that works with the spreadsheet and chart components cannot name several COM types it needs: chart axes, charts, chart scaling, filters, grouping definitions, the spreadsheet interface, page fields, ranges and worksheets. It also cannot refer to the Excel-style border weight, border index and line style values. Callers are left with untyped objects and magic numbers. Please declare these interfaces, with the GUIDs the type library uses, and the three enumerations, with their expected values.

The namespace today holds COM import interfaces, each marked with a GuidAttribute, a TypeLibTypeAttribute of 4288 and ComImportAttribute. They follow the pattern used in the part just before the end of the file, where an interface ends with a property getter. What is missing is a set of interfaces and enums that other code probably wants as typed handles. These are the chart pieces ChAxis, ChChart and ChScaling, the pivot and spreadsheet pieces Filters, GroupingDef, PageField, ISpreadsheet, Range and Worksheet, and the border and line constants.

I could give each new interface its full member list. That would mean getting every DispId and vtable slot right. Calling code only needs to name the types, cast to them and pass them around, so I will declare them as empty ComImport interfaces. A ComImport interface with no members still lets a runtime cast to the COM object work, because the cast is a QueryInterface on the GUID. The GUIDs are the part that has to be right: F5B39AE7, AE5, ABB, B04, A7B, A79, AC7, B05 and A88, all under the common -1480-11D3-8549-00C04FAC67D7 suffix. I will copy the TypeLibType value of 4288 from the existing declarations so the new ones match.

The enums carry the Excel constants. XlBorderWeight has xlHairline 1, xlThin 2, xlMedium -4138 and xlThick 4. XlBordersIndex runs from xlEdgeLeft 7 to xlInsideHorizontal 12. XlLineStyle has xlLineStyleNone -4142, xlContinuous 1, xlDash -4115, xlDot -4118, xlDashDot 4 and xlDashDotDot 5. The negative values are easy to get wrong, so I will check each one against the type library. I will keep only the members callers need rather than list every constant. The default int underlying type matches the long values COM uses.

Nothing else in the file changes. Everything goes at the end of the namespace, after the last existing interface. I still need to check that no other file already declares types with these names, such as Range or Worksheet, since that would clash inside the namespace.

A test should check that each new interface carries the intended GUID string. It should also check that each enum member casts to the integer value listed above, with particular care over the three negative values. Where the components are installed, a cast from a live spreadsheet or chart object to these interfaces would confirm the GUIDs.